When a sheet panel closes in this view, it disappears instantly. The code starts a 0.2-second opacity fade, but the panel is taken off MainLayout right away, so the fade is never visible. Closing should show the fade-out first, and the panel should leave the layout only once the fade has finished.

Right now, when `pa` is non-null, I call `AnimateOpacity(pa, 1, 0, 0.2, …)` and then call `MainLayout.Children.Remove(pa)` on the very next line. The storyboard has only just been scheduled at that point. The element is detached before any frame of the fade renders, so the animation runs on nothing the user can see. `AnimateOpacity` already has a completion handler that stops the storyboard, nulls `sb`, and writes `target.Opacity = to`. That is the natural place to hang follow-up work.

I'll give `AnimateOpacity` an optional `Action completed` parameter, defaulting to null, and invoke it after the final opacity is written. The close path then passes a lambda that removes `pa`. Because the parameter is optional, other callers of `AnimateOpacity` in this file probably stay as they are, though that still needs a check. Sibling views have the same remove-right-after-fade pattern and their own copies of `AnimateOpacity`, so they need the same treatment. One edge case: if the panel is removed some other way before the fade ends, `Remove` should just find nothing. A test should confirm that the panel is still a child of MainLayout during the fade and gone after completion, with its opacity at 0.